The `UnitBinary` enum members are being renamed from PascalCase (`Giga`, `Mega`) to upper-case (`GIGA`, `MEGA`). Code that still uses the old names will stop compiling. `CacheController` needs to follow the rename so the project builds again and the cache size conversion keeps working.

The `CacheController` constructor takes a cache size in gigabytes. It converts that size to megabytes with `Converter.Convert(maxCacheSizeinGB, UnitBinary.Giga, UnitBinary.Mega)`, casts the result to int and stores it in `m_MaxCacheSizeInMB`. Because the enum members now have upper-case names, `Giga` and `Mega` no longer resolve. The fix is to refer to `UnitBinary.GIGA` and `UnitBinary.MEGA`. This is only a name change, so the conversion result should stay the same. I could keep old-name aliases on the enum instead, but that leaves two spellings in use, so updating the call sites is cleaner.

Other files probably also use `UnitBinary` members, so I still need to search the whole solution for the old names. A project build will catch any I miss. A small test should confirm that a given GB value still gives the same `m_MaxCacheSizeInMB`, for example that 1 GB gives the binary megabyte count.